The email-subject code in the PDF sharing view uses names that say the wrong thing. `fileNameWithoutExtension` actually holds the split parts of the file name, `strtype` holds the order id, and `strsub` is the subject. Rename them to match their contents, so the subject formatting reads correctly. The subject text sent to the mail app must not change.

The code takes the PDF file name without its extension and splits it at the first '(' into at most two parts. If there is a second part, it removes the last ')' from it, if one is present, and builds the subject as the first part, then " photos - ", then that cleaned text, which stays empty when no ')' is found. The subject starts as an empty string and stays empty when the name has no '('. The result is put into the intent as `Intent.ExtraSubject`. The problem is only naming. `fileNameWithoutExtension` is really an array of name parts, `strtype` is really the order id, and `strsub` is the subject. That misleads a reader, particularly since a nearby view builds a similar "photos - " subject from OrderId. I'll rename them to `fileNameParts`, `orderId` and `subject`.

This is a rename only, so the split limit, the removal of the last ')' and the empty fallback all stay as they are. `_lastIndex` is left alone here. A check should confirm the subject is unchanged for three cases: a name like "Pickup(123)", a name with no parentheses (which gives an empty subject), and a name with '(' but no ')' (which gives the first part followed by " photos - " and an empty order id).